The MicroCore source files still carry `using` directives for namespaces that no longer exist or are no longer used, such as the Crypto, Localization, attribute, SqlUtils and XDataFile namespaces and ZClassLib. They add noise and may break the build once those namespaces go. Each file should import only what it actually uses.

This file, in the Catalogue.Properties namespace, imports Quaretix.InShop.MicroCore.Crypto, MicroCore.Localization, BusinessLayer.Misc.Attributes (twice, once through the `self` alias), DatabaseLayer.SqlUtils and Misc.XDataFile. The same kind of imports run through the Subjects, Products, Orders, Accounts and Logging files. The MicroCore layer is being reorganised around a new MicroCoreModule entry class and a BaseAttributes base that lives in the MicroCore namespace. Stale imports would either point at namespaces that are going away or hide which dependencies are real. Rather than keeping aliases like `self` as a bridge, I drop each directive that nothing in the file still references. I keep System, System.Data.SqlClient, Bases, Logging, BusinessLayer, Catalogue, Subjects, Products, DatabaseLayer and System.Xml.Xsl.

The main risk is a type that is still resolved only through one of these namespaces, for example an attribute class reached through `self.`, or a helper from SqlUtils or XDataFile. Before dropping each directive I check the body of the file for such uses, probably with the compiler doing the final check. The test is that the project still compiles with no new errors. A clean build is the whole test, since behaviour does not change.